If a Time and Sales window is closed while a symbol search is still in progress, it stays subscribed to the shared symbol auto-complete's search-done event. A closed window can then receive late results, and it cannot be garbage-collected. Closing the window should always end that subscription.

The form uses a flag, mySubscribedToACEvents, to attach OnAutoCompleteSearchDone to SymbolsAutoComplete.Instance.AutoCompleteSearchDone once, when the user types into the symbol entry while a search mode is on. According to the summary comment, the handler is detached only on Esc or when a symbol is committed. If the user closes the form in the middle of a search, neither path runs. The long-lived singleton then keeps a delegate to the disposed form, which keeps the form alive and lets a late result reach a form whose mySymbol and template are already disposed.

The fix belongs in Dispose(bool), in the disposing branch next to AllForms.Remove. If the flag is set, I unsubscribe with the same delegate type as the other detach paths. I check the flag rather than unsubscribing unconditionally so the code mirrors the existing pattern and records intent. An unconditional -= would also be harmless, though. I probably don't need to reset the flag, because the form is going away. The Esc and commit paths probably already clear the flag, but I should check that, so a second detach doesn't happen. I'll also update the summary comment to name dispose as a detach point. A test should open a form, start a search, dispose the form, then raise AutoCompleteSearchDone and assert that the handler is not called.